The explorer tests leave state behind for each other. A test that opens the demo database resets its used state on teardown, but its tree node stays in the explorer. Later tests then start from that stale tree instead of a clean one. Each test should leave the explorer tree as it found it, so the tests stay independent.

Right now `CloseDemo` finds the demo database by `GeODin.GeODinInstall.DatabaseName`, calls `resetState(GeODinDatabase.EnumState.DbsUsed)`, and then restores `MxdFullAF` and `TimeOut`. The dockable window's node handling is changing: a database that is neither failed, open nor used no longer has its child nodes cleared when its node is removed. The node keeps its class nodes so it opens again on expanding if the database comes back. Because of that, a node left behind by one test now carries its content into the next test.

So after resetting the state I need to remove the database's node explicitly through `Host.Extension.DockWin.TVwDatabases_RemoveNode`. To do that I hold the found database in a local variable and stop chaining the call. The query and layer-menu test teardowns need the same step. The database-explorer test should probably clear `MxdFullAF` once before setting the root, so that databases are read afresh from geodin.ini. A test should check that the tree no longer holds the demo database's node after teardown.